CreditOrderPriceTypeCombination accepts a lot type in its constructor but throws it away, so every combination behaves as a round-lot order. The chosen lot type, odd lot for example, should be kept on the object so that code building orders from a combination can use it.

The constructor takes a lotTypeType parameter, which defaults to TORA_TSTP_LT_RoundLot, but the class has no field to hold it. The doc comment even says the argument is accepted but never stored. Name, exchange, price type, time condition, volume condition and needProtection are all copied into public fields, so lot type is the one parameter left out. I'll add a public SOPT_LotType field, named like the other SOPT_ fields, and assign it in the constructor.

The class is also built with the parameterless constructor and object initializers, so the field needs the same round-lot default there. Otherwise those instances would get the enum's zero value, which may not be round lot. I'll update the comment to say the value is now stored, and keep its note about needProtection differing between the two construction paths. A test should check that an odd-lot argument is kept, and that both constructors give round lot by default. Whether the order-building code reads the new field still needs a look.